The record panel maps each capture type to a local-type byte using bare numbers (8, 9, 101, 102). Nothing names what those values mean, so they can drift out of step with other code that reads them. Replace them with named, shared definitions that keep the same values. Also drop redundant casts in the record-time display.

Right now the method that turns useType into a local-type byte returns 8 for greenPic3d, 9 for greenVideo, 101 for bdPic and 102 for bd3d, and 0 otherwise. Only the bdPic case has a comment explaining its value. Other code probably reads these bytes back when it loads local records, so the literals are a hidden contract. I'm already moving hard-coded URLs and file names into AppDefine, so I'll add an ELocalType enum there with GreenPic3d, GreenVideo, Bd2d and Bd3d. Each case will return the member cast to byte. The enum values have to be exactly 8, 9, 101 and 102, or saved records stop matching. The default case stays 0. Any other places that compare against these literals still need a look so they can switch to the enum too.

In UpdateTimeCount, timeCount already divides as an integer, so the (int) casts do nothing. Removing them keeps the same minutes/seconds output. A test should check that each EType still maps to 8, 9, 101, 102 and unknown types to 0.